The test methods in the GamesGraphicsMedia.Tests project carry letter-and-number prefixes such as A1_, J1_, S1_ and K1_ in front of otherwise descriptive names. The prefixes say nothing about behaviour. They clutter the test runner output, they get in the way when searching by name, and they imply an ordering that xUnit does not enforce. Some are even duplicated, with two J1_ tests and two S1_ tests. The tests should be named only for the behaviour they check, the same way across every test class in the project.

In the animation tests, each [Fact] method is named with a sequence prefix followed by a readable description. Examples are A1_StartReadsTheCalledListOrSaysTheGameIsMissing, A4_SelectionFillsTheAnalysis and A8_HelpAboutAndExit. The other test classes follow the same habit with their own letters. The kit designer tests run from K1_ up to at least K10_, the graphics rename tests use J1_ twice, and the list view comparer tests use S1_ twice. The prefixes look like they were meant to group or order the tests. xUnit does not run [Fact] methods in name order by default, and the prefixes are not even unique, so they carry no real information.

I am dropping the prefix and keeping the descriptive remainder unchanged, so A2_OpenExportsAndListsEveryAnimationColouredByCall becomes OpenExportsAndListsEveryAnimationColouredByCall, and so on. I considered renumbering the duplicates to make the prefixes consistent, but that would keep meaningless tokens and the need to maintain them. Putting ordering into a custom orderer would add machinery for something the tests do not need. The method bodies stay exactly as they are. Only the identifiers change, so the assertions and setup are untouched.

Within each class, the stripped names must not collide. The pairs that shared a prefix, such as the two J1_ tests and the two S1_ tests, already have different descriptive parts, so removing the prefix leaves them distinct. I should also check that no test filter, CI script or documentation refers to these methods by their old names. That still needs a look across the project. Nothing new needs to be pinned down by a test. The check is that the suite still builds and that every renamed test is still discovered and passes under its new name.